Once-off salary items whose equation already includes [Quantity] are charged twice over. The evaluated result gets multiplied by Quantity again, so "[Basic]/100*[Quantity]" with Basic 3000 and Quantity 2 comes to 120, not 60. Quantity should be applied only once, whichever way the equation is written.

Right now, once the known terms are substituted and any leftover bracketed terms are set to zero with ReplaceWithZero, the evaluated result is always multiplied by salaryOnceOffItem.Quantity. The comment even says this happens when the equation itself used [Quantity]. So any equation that includes Quantity applies it a second time. The fix is to multiply by Quantity only when the raw OnceOffCalculation.MathEquation does not contain the literal "[Quantity]", and to multiply by 1 otherwise. I check the original equation rather than evaluatedEquation because by then the token has probably been replaced with a number. Both forms then give 60 in the documented example.

There are edge cases. The match is exact and case-sensitive, so a differently cased or spaced token would still be double-counted, and I should check how substitution matches that token. Equations without [Quantity] behave as before. I also need to see whether MathEquation can be null at this point. A test should pin both example equations to 60, and also cover Quantity 1 and an equation with no Quantity term.